Local variable and parameter names across the SellaRex instrument code are vague or misleading. Examples are myObject, myArrayList, a local called m_settings that looks like a field, and a parameter named obj that holds text. They should say what they hold, so the code is easier to read and maintain, with behaviour unchanged.

In SellaRexData, Clone builds a new SellaRexData in a local called myObject, copies mData into the new instance's buffer and returns it. GetAllChannels gathers the single channel's float[] into myArrayList. Neither name tells the reader what it holds. I'll rename them to clone and channels. The same Clone pattern appears in SellaRexDataPmsg, so it gets the same rename.

In the form code, m_settings is a local, but the m_ prefix makes it look like a member field. I'll call it dfigSettings, because it comes from SettingsDfig. AddRecord's obj parameter is really text passed to Convert.ToSingle, so valueText fits better. These are pure renames. The buffer copy, the loop over channel 0 and the comment about the private GetData stay as they are.

No logic changes, so existing tests should pass untouched. The one thing worth pinning down is that Clone still returns an independent copy that does not share mData with the original.